Several small problems in the PowerShell helper library keep tripping up scripts. Remote runspaces always use the default WinRM authentication, so hosts that need, say, Basic, Negotiate or CredSSP can't be reached. A snap-in list written as "A, B" fails on " B" because of the space after the comma. A run that succeeds with warnings returns no message, so the warning text is silently lost. A script named "run.PS1" is looked up as "run.PS1.ps1". I want the authentication method to be selectable by name, and these other cases to behave as a user would expect.

Today OpenRunSpace builds a WSManConnectionInfo and always sets its AuthenticationMechanism to AuthenticationMechanism.Default, with no way for a caller to choose another. I'll add an optional trailing string parameter, null by default, so existing calls with three arguments (a local runspace opened with nulls, for example) still compile and behave the same. When the string is empty I keep Default. Otherwise I parse it with Enum.Parse, ignoring case, so configuration can say "basic" or "Negotiate". I'm taking a string rather than the enum type because the value will most likely come from configuration text. An unknown name will make Enum.Parse throw instead of quietly falling back to Default, and I think failing loudly is the better outcome here.

The snap-in loader splits the plugins string on commas and passes each piece to Add-PSSnapin unchanged, so the leading space in "A, B" becomes part of the name. Trimming each piece fixes that. I'll delete the comment that describes the untrimmed behaviour and keep the note that Add-PSSnapin errors are not reported.

In ExecutePowershell, once the failure paths have returned false, the code sets errorMsg to null unconditionally. That wipes out any warning text collected along the way, even when warnings are not treated as errors. I'll clear errorMsg only in the branch where no warnings were found, so a successful run with warnings returns true and still carries the warning message. The script-file lookup appends ".ps1" after a case-sensitive EndsWith check. Comparing with OrdinalIgnoreCase stops "run.PS1" from being extended, and the resolved path keeps the caller's casing. Separately, the schema builder needs its per-attribute name and flags reset for each entry, so one entry's anchor and multivalue settings stop leaking into the next.

The tests should check four things. "run.PS1" resolves to the directory plus "\run.PS1", and a missing script resolves to null. Write-Warning followed by output returns true with errorMsg set to "Warning : careful", and returns false when treatWarningsAsError is set. An error record still fails and keeps the partial output. A padded snap-in list loads its snap-ins. Parsing of the authentication name is harder to test without a remote host and probably needs a manual check.